Several Unity scripts use terse or misleading local and field names, such as `sc`, `no`, `newG`, `g`, `iRatio` and `tempStr`. These names make the code harder to read. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In StartCo, the static field `sc` holds the instance that `Single()` returns. `Start` assigns it through GetComponent, and the comment there says Single returns null until then. `sc` says nothing, so I'll call it `single` to match the accessor. The coroutine ShowMyAvatar takes an `int no`, which reads like a boolean-ish "no". It is really the slot in MyInfo.TankAvatar where the downloaded texture goes, so `index` fits.

These are pure renames. The field is private and the parameter is local to the coroutine, so no caller outside this class is affected. I still need to check the rest of StartCo, for example StartAvatarCo, for any other reference to `sc`. I'm also renaming the throwaway GameObject locals in the TankManager and SFMappingList lazy getters to `holder`, `iRatio` in SFAutoSizeCamera to `minRatio` (its 1.7:1 threshold), and `tempStr` in SFLocalBase to `clothPair`. There is no test beyond compiling and checking that avatars, singletons and camera sizing behave as before.